The schema listing archive behaves differently depending on how it is loaded. Loaded from a directory and archive name, modules carry their alias and save() writes back to the file. Loaded from a file path or an XmlDocument, modules have no alias, so looking a module up by alias such as "ord" does not find it. After loading from a path, save() has no file to write to. A column Length written with a dot, such as "2.5", should also read as 2.5 on machines whose culture uses a comma as the decimal mark. All three ways of loading should give the same archive.

The directory-based init builds each Module with its alias, but the init(string) and init(XmlDocument) paths only set mName before calling populateModuleColumnInfo. For those two paths getModuleFromAlias cannot resolve "ord". init(string) also sets mFilterSchemaNameLocation but leaves mRepositoryPath at "". save() opens a StreamWriter on mRepositoryPath, so after init(string) it has no real file to write to. The comment on save() says as much, but that limit makes no sense when a file was loaded. The fix is to read MODULE_ALIAS in both module loops, as the directory path does, and to set mRepositoryPath to the loaded path. I keep init(XmlDocument) without a path on purpose and correct the comment on save() to say so. I do not try to add a path to it.

The Length parsing is the part I still need to look at closely. The existing comment says that under a "." culture "2,5" is turned into "2.5" before parsing, while other cultures parse the text in some other way. So a dotted value under de-DE probably comes out wrong or fails. The parse should accept either mark whatever the current culture is.

For tests, I move the alias check into AssertOrders, so every load path must resolve "ord" to the "Orders" module. The old check only compared mAlias after a directory load, and asserting the module name is the stronger check. For save, I copy the data file to a temp path, load it with init(string), set an attribute, save, and check the file text contains it. That way the shared data file is never overwritten. For the culture case, I set Length to "2.5" on the CUSTOMER column of an in-memory document and run init under de-DE. I restore the thread culture in a finally block so other tests are not affected. Then I expect 2.5f through AssertOrders.